Two problems in the calendar. In the header, the right arrow and the double right arrow are drawn with the left arrow's position and size, so right-arrow textures of different dimensions come out stretched or misaligned. Also, the selected date is saved as text in the device's current culture. If that culture changes, loading the date on the next start fails. Both arrows should match their own textures, and a saved date should always reload.

For the header, the right arrow code only moves `rect.x` to `headerRect.width - assetWidth2 - estourar`. It keeps the y, width and height left over from the left arrow. The double arrow then changes only x again, to `headerRect.width - assetWidth`. The existing comments describe this reuse, but it only works when all the arrow textures share the left arrow's size. I want the right side to mirror the left. So I take `assetRealWidth2` from `rightArrowStyle.normal.background` before the existing `if` block, which probably derives `assetWidth2` and `assetHeigth2` from that texture. Then I build a fresh `Rect` for each button: the single arrow at `assetWidth2` by `assetHeigth2`, and the double arrow at `assetWidth` by `assetHeigth * 1.2f`. Each is centred vertically with `(headerRect.height - h) / 2`. It is worth checking that the left side uses these same formulas, so the two sides stay symmetric.

For the date, the day-click handler calls `SelectedDate.ToString()` and CalendarPrefab.Awake calls `DateTime.Parse`. Both use the current culture, so a culture switch between runs makes Parse throw. Passing `CultureInfo.InvariantCulture` on both sides fixes this; the Awake side is changing along with this file. One edge case: a value already stored in an older culture-specific format may still not parse under the invariant culture. That deserves a look. A test should save a date under one culture, such as de-DE, and load it under en-US. It should also check that each right arrow's rect matches its own texture's size.